The fashion test (Job 28, FashionIsBoughtAndWorn) is skipped. Opening the costume screen throws a NullReferenceException at UIFashionMainOther.cs:74: OnCreate looks for the "nan" and "nv" children of the sky box prefab, and the headless game cannot find them. As a result, buying and wearing a costume from MainBottom is never checked. The test should run again. It should also check that the purchase-success box names the costume and its skill, and that pressing the same button on a worn costume takes it off.

Today UIFashionMainOther.OnCreate creates "prefab/scene/shizhuangbox.prefab.fab" with only the Effect parent type. It then calls GetRenderObject().transform.FindChild("nan") and FindChild("nv") straight away. Under the test harness those children come back missing, so .gameObject throws. My guess is that the default CreateInstance path loads asynchronously or hands back a placeholder until loading finishes. The comment I am adding says it plainly: this screen looks its children up at once, so it needs the prefab loaded directly. I would rather pass the direct-load arguments at this one call site than guard the FindChild calls with null checks. Null checks would hide the problem and leave m_BoySkyBox and m_GirlSkyBox unset for the rest of the screen. The exact meaning of each positional argument still needs checking against CreateInstance's signature.

FashionManager builds the screen on every list reply and then asks whether UIPartnerConfig or GuildMain is open. Instance() with no argument may create those screens. Passing false makes it only check whether they exist, so a list reply no longer brings up unrelated panels.

With the skip gone, the test should cover more than the flags. It should check that ui_fashionbuysuc.xml shows "Knight Garb" in dressname and "Knight Charge" in skilname. It should also check a second tap on btn_jinjie: the first tap wears the costume and sends CS_UpDressList Type 1, and the second tap on the worn costume sends Type 2. The scripted server data probably needs the name and skill text these assertions expect, which I still need to confirm.